The 1 April 2018 VAT cut-over date (14% to 15%) is re-declared as a local in many posting routines, including the supplier brought-forward and supplier journal methods. It should be defined once, so every routine agrees and any correction happens in one place.

Right now GetSupplierBBF and GetSuppOtherJournals each start by building their own local VatCutOver of 1 April 2018, with the same comment about VAT moving from 14% to 15%. The same pair of lines appears in the journal, customer receipts and supplier payment routines elsewhere in the NorlaNo.Classes namespace. Nothing is wrong with the date itself. The risk is drift: someone fixes or extends one copy and the others silently disagree, and a date-based VAT split is exactly the kind of logic where that goes unnoticed.

I am making it a single private static readonly DateTime with the same name, so existing references in the method bodies keep working without edits. I am not turning it into a configuration value, because the date is a fixed historical fact. I am dropping the locals here, which means these methods will bind to the class-level field. I still need to confirm that this class can see that field, probably as a partial of the class that declares it, and that no other local of the same name is left to shadow it. A test should pin down that transactions dated just before and on 1 April 2018 still fall on opposite sides of the cut-over.